The counters-and-resources cell view model no longer builds against the updated shared components. Two enum members it relies on were renamed: the guaranteed-resource kind and the cancelled resource action. The message-dialog call used when saving a resource fails also no longer compiles with only a text and a caption. The cells should build again and behave as before. The guaranteed column should still add, place and restore its limit. A cancelled limit should still read "Отменён". A save error should still show one simple acknowledgement dialog.

Right now the view model uses ResourceKind.Guaranteed in three places. It builds _addGuaranteedResourceCommand with it. It uses it in the switch that puts a freshly saved resource into _guaranteed, which sets _guaranteedEditable to true and _guaranteedCanAdd to false. It uses it again in the switch that falls back to ParentGuaranteed after a delete. Each of the four display getters, for before-first-repair, between-repair, assigned and guaranteed, checks its limit's Action against ResourceAction.Cancelled and returns "Отменён". The duplicate-key catch in the save path calls _uiApplicationService.ShowMessageDialog with only the exception message and the caption "Ошибка сохранения ресурса".

The shared enums now name these members Guarantee and Cancel. The dialog call probably needs an explicit ButtonsType now, because the default it used to rely on is gone. So this file fails to compile even though its logic is fine.

I will point every reference at the new member names instead of adding aliases back into the enums. Aliases would leave two names for one value, and the switch statements and other callers would drift between them. For the dialog I will pass ButtonsType.Ok, so it stays a plain informational message with a single button. That is probably what the old default produced, though I should confirm against the service. I am not choosing a different icon or Yes/No buttons, because nothing here asks the user a question. The comment next to the catch notes that execution falls through after the error and a current resource still lands in the cell. I am leaving that behaviour alone; this is only about getting the file to build.

Other code has to move with this. The code-behind's double-click handler and its command-selection switch also use the guaranteed kind, so they need the same rename. XAML or converters that refer to these enum members by name probably need a look too, since a name-based reference would only break at runtime. The parallel files that call ShowMessageDialog with two arguments need an explicit buttons type as well.

A test should pin down several things. The guaranteed add command should create a resource of the renamed kind and put it into the guaranteed cell, editable and with adding turned off. Deleting it should restore ParentGuaranteed with editing off and adding on. A limit whose action is the cancel value should show "Отменён" in each of the four columns. A duplicate-key failure on save should show exactly one dialog with the OK-style buttons and the expected caption.